When the connection to the application server drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same delta or SQL statement a second time. If the first attempt actually reached the server, the write is applied twice. Writes should never be resent automatically. After a dropped connection or timeout, the caller should get a COMException reporting the failure, and the component should already be reconnected so the caller's next call works. A reconnect whose login fails should also be reported rather than passed off as success, and reconnecting should not leave old channels open.

Today AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException the same way. They call InicializaServer to rebuild the channel and log in again with the stored login data, then call the server once more with the same arguments. EjecutarSQL even re-casts pDataIN, because the try block's locals are out of scope. A second failure escapes as a raw WCF exception. The deeper problem is that a CommunicationException or timeout says nothing about whether the server processed the request. An apply or a statement that did run gets run again.

I want writes to stay at-most-once from this layer. Both handlers will still call InicializaServer, so the component is usable again. Then they throw a COMException built from the exception's type name and Message, matching the form the timeout handler near line 160 already uses (EjecutarSQL keeps its "  " separator). The caller decides whether to resend, since only it can check whether the write landed. The FaultException handler must stay ahead of the CommunicationException handler. I'll reword its comment: a fault would otherwise be treated as a dropped connection, and no second apply is involved anymore. GetRecords keeps its retry because a read can be repeated harmlessly. The comment in the handler near line 160 currently contrasts with ApplyUpdates, so it has to change to mention only GetRecords.

Reconnecting without retrying puts more weight on InicializaServer, and it has a gap. It treats only a result of 1 from ProgramLogin as a failed login. ProgramLogin returns 0 with 0 in p_data_out when the connection or a timeout fails, and that case currently passes as a good login. I'll also throw when g_data_out comes back as an int, using g_Txterror as today. Otherwise the caller would get the "connection dropped" error, believe it is reconnected, and fail again on the next call.

Set_Appserver replaces com with the new wrapper's channel and never closes the old one, so every reconnect leaks a channel. Once the new channel exists, I'll abort the previous one through IClientChannel when com is non-null. Abort rather than Close, because the old channel is probably faulted and Close could throw or block. The null check covers the first call, when no channel exists yet. The doc comment needs to say that the previous channel is aborted.

There are a few edge cases. If InicializaServer itself throws, that COMException carries the login error instead of the original communication error. That is acceptable, since a failed login is the more urgent problem. Out parameters such as ErrorCount and pDataOUT are no longer filled on these paths. That doesn't matter, because the methods now throw.

The test should restart the server after logging in. It should then check three things: AS_ApplyUpdates throws a COMException whose message ends with the inactivity text, the server console shows no second AS_ApplyUpdates, and the next call succeeds and returns DBNull.Value. EjecutarSQL needs the same checks, with the next call returning 1. The old assertions that read the delta back, or expected datos to echo the statement after the retry, have to go, because they depended on the resend.